Packet classes across the contents layer take their ids from several different enumerations. This file uses one generated set and needs a template namespace import just for that. Other files use `netCommon.ePACKET` with a `PTS2_` prefix, `PacketType`, or `PACKET_PROTOCOL_ID` with a `PPID_` prefix. Finding every packet, checking ids for clashes and regenerating code all get harder because there is no single authoritative list. Every packet type in this file should resolve its id from the one shared packet-type enumeration the rest of the codebase is moving to. The wire ids and behaviour must stay the same.

Today every `GetPacketType` override in this file returns `(int)PACKET.<NAME>`. Examples are `PLAYER_UB_RS_LIST_INTERVIEW`, the player skill slot and skill learn request/response pairs, the trial create, create-VIP, list, list-VIP and offer pairs, and the post list, pop and random-player pop pairs. The rank player-total, team-rank, nation and hall-of-fame pairs and the real-event list pair follow the same pattern. The `PACKET` enum is reached only through `using CODEGEN_TEMPLATE;` at the top of the file. So this file depends on that namespace purely for packet ids, and nothing else in the hunks I'm touching needs it.

The underlying problem is that there is no single id enumeration. In sibling files, the scout packets go through `netCommon.ePACKET.PTS2_*`. The hand-written trial-offer and interview classes use `PacketType.*`. The trade-market classes use `PACKET_PROTOCOL_ID.PPID_*` stored in an `ms_PID` constant. All of these are being moved to `PACKET_TYPE.EPT_*`, so this file should follow the same convention. I'll keep the naming mechanical: `PACKET.X` becomes `PACKET_TYPE.EPT_X` with the rest of the name unchanged. That keeps the mapping obvious and easy to grep.

I considered a cheaper option: keep `PACKET` and add an alias, or leave the import and let both enums coexist. That would only postpone the problem, because two names for the same id is exactly what makes clashes hard to spot. Instead I'm switching the references and dropping the `CODEGEN_TEMPLATE` import outright. If anything else in this file still relies on that namespace, the build will say so immediately. Before relying on that, I still need to check the parts of the file outside these overrides for other uses. I'm not adding a replacement `using`, so `PACKET_TYPE` has to be reachable from `contentsBase` as-is. The sibling files reference it unqualified in the same namespace, which suggests it is, but I'll confirm that when it compiles.

The main edge case is numeric equality. Nothing here changes the `(int)` cast or the method shape, so the values on the wire depend entirely on each `EPT_*` member having the same value its old `PACKET` member had. A renumbered entry would silently route packets to the wrong handler rather than fail to build.

Names also show up in more than one place. For example, `TRIAL_UB_RQ_OFFER`, `TRIAL_UB_RS_OFFER` and `PLAYER_UB_RS_LIST_INTERVIEW` appear both here and in separate hand-written classes. After the change, both copies resolve to the same `EPT_*` member. That is consistent, but if both classes are registered with the packet factory, a duplicate-id registration was probably already latent. I should check which one actually gets registered rather than assume.

Other files besides the ones I've looked at probably still reference `PACKET`, `PacketType`, `ePACKET` or `PACKET_PROTOCOL_ID`. They need the same treatment. Once nothing uses the old enums, they may be removable, but only after a full search.

For verification, a test should instantiate each packet class here through its `Allocator` and assert that `GetPacketType()` returns the same integer as before. Pinning the old values explicitly is the point. A second check should confirm that no two distinct packet classes report the same id unless that sharing is intended, such as the duplicated hand-written trial and interview classes.